In the service configuration window, ticking "keep print files" takes effect without any caution. Users should see a warning that begins "Warning: Only use this setting" and the box should stay ticked only if they accept it. Refusing should untick the box and leave Save disabled.

Today the KeepPrintFiles checkbox in ServiceConf appears to change state with no confirmation. Keeping print files is a setting users should turn on knowingly, so its click handler, CheckBoxKeepPrintFiles_Click, needs to ask first. A click on a WinForms checkbox toggles Checked before Click is raised, so the handler sees the new value. If that value is true, I show a Yes/No message box whose text starts with "Warning: Only use this setting". On No I set Checked back to false and leave buttonSave as it was, which means disabled, because nothing changed. On Yes I keep the tick and enable buttonSave. Unticking should probably not ask at all. The handler cannot trigger itself again when it resets Checked, because setting Checked does not raise Click.

The test mirrors a real click by setting Checked and then invoking the handler. It answers No and checks that exactly one message was shown, that it carries the warning prefix, and that the box is unticked and Save is still disabled. Then it answers Yes and checks that the box is ticked and Save is enabled.